The symbol token classes in Landero.Model still carry English names (AmpersandToken, BatuToken, PunctuationToken), while other token types already use Japanese names ending in 字句. The naming should be consistent across the token model, so these three should follow the same convention.

Right now AmpersandToken accepts the full-width or ASCII ampersand by index, BatuToken is the multiplication operator with a one-entry table, and PunctuationToken is the sentence-end mark that acts as an IStatement. Elsewhere the comma token is becoming カンマ字句, and code in the converters already refers to tokens such as それ代名詞字句, 設定項目名字句 and 数値字句<T>. So I am renaming these three to アンパサンド字句, バツ字句 and 句点字句. Their base classes, interfaces, internal int-index constructors and doc comments stay as they are. This is a rename only, with no change in behaviour.

Because the classes are public, every reference in the project has to move with them. That includes construction sites in the tokenizer, type checks or casts in the parser and evaluator, and any tests. I will rename through the whole solution instead of leaving aliases, since an old name that still compiles would undercut the convention. I still need to check whether anything looks these types up by their name as a string, such as through reflection or serialization, because that would fail at run time, not at compile time. A test should check that tokenizing &, ×, and 。 still produces the renamed types, with the same index behaviour as before.